Some local variables in the HwpAppModule wrapper have names that say nothing, such as `flag` in LoadBatangDoc and `frameAppDocPtr2` in the native document setup. The names should say what each variable holds, so the interop code is easier to read and review. Behaviour must stay exactly the same.

LoadBatangDoc stores whether Module1.LoadDocBatang returned 1 in a variable called `flag`. It then refreshes the bookmark manager if there is one and returns that value. The setup code further down allocates 0x91C bytes into `frameAppDocPtr2` and passes the pointer to Module1.CreateAppDoc. If construction never happened, it frees the pointer with Module1.delete in the finally block. The "2" suffix hints at a first pointer that doesn't exist, since `native` is the only other one. I'll rename them to `loaded` and `allocated`. `allocated` keeps the raw allocation clearly separate from `native`, the constructed object that ends up in m_Native.

This is only a rename. The allocation size, the null check, the `constructed` guard and the cleanup in finally all stay as they are. I also considered dropping the temporary in LoadBatangDoc and returning directly, as is being done in the preview and UI helper wrappers. That won't work here, because the result has to be captured before the bookmark update runs. I need to change every use of `frameAppDocPtr2`, including the one in finally. No new tests are needed. The existing tests should pass unchanged, and the build confirms no reference was missed.